The interstitial manager in the ngui namespace still types its overlay as the old `ui.UI` class and imports `ui.page`. Other ngui components now take `ngui.UI`, so the types disagree. The manager should accept and store `ngui.UI` overlays to match the rest of the ngui code.

Right now `show` takes a `global::ui.UI` and the `activeInterstitial` field is declared as the same type. The dynamic paths are also hard-coded to that type: the `__hx_setField` case for hash 2117769618 and the `__hx_invokeField` case for hash 1280496893 both cast to `global::ui.UI`. Meanwhile components like `PVPLeagueInfo` and `POIInfoLeaderboard` now take `global::ngui.UI`, and `Locale` has moved to `global::ngui.Locale`. An overlay built on the new class would not fit this manager's signature, and going through the dynamic path would fail the cast.

I'll change every reference to `global::ngui.UI`: the parameter, the field, and both casts. That way the typed call and the reflective call stay in agreement, and I don't need an adapter or a second overload. Nothing in the file appears to use `ui.page` any more, so that using directive goes. The `using ui` stays until I've checked what else still depends on it. The remove-then-add order in `show` doesn't change. A test should call `show` both directly and through the dynamic invoke with an `ngui.UI` overlay. It should also check that a second call destroys the first overlay before the new one becomes active.